This editor file no longer compiles against the reworked dialog and data/IO code. `PopUpYesNo.Create` no longer takes a message-type argument such as `POPUPMESSAGETYPE.YES_NO`. `IO` is no longer a namespace that can be imported, and the `PELVIREX.Data` namespace is gone. The file must build again, and its accept, cancel and merge confirmations must behave as they do today.

Today the file imports `PELVIREX.Data`, `PELVIREX.IO` and `PathologicalGames`. Three confirmations pass `POPUPMESSAGETYPE.YES_NO` as the last argument to `PopUpYesNo.Create`: the merge prompt whose callback calls `self.SetMerged(true)` once `layers` is empty, the `Accept` prompt that calls `Acceped`, and the `Cancel` prompt that calls `Canceled`. The shared dialog code is being reworked. Callers elsewhere now pass `_acceptCallback` where they used `response` or `onAccept`. `Data` becomes a top-level class. `IO` is probably now a static class whose members this file calls without qualification.

The fix is to drop the message-type argument, since a yes/no popup no longer needs to be told it is yes/no. I could keep an overload that takes the type, but it would only carry a dead parameter. I import `IO` with `using static` so the existing unqualified calls still resolve, and I drop the `Data` and `PathologicalGames` imports. I still need to confirm that nothing here uses `PathologicalGames`.

Behaviour should not change. `Accept` still calls `Callback(null, null)` directly when `HasChanges()` is false, and `Cancel` skips the prompt the same way. A test should check three things:
- a prompt appears only when there are changes;
- confirming the prompt runs `Acceped` or `Canceled`;
- merging down to zero layers still marks the layers as merged.